On large monitors the pay window can fail to open. When half of the spare screen width or height reaches four digits, computing the centred position throws an exception. Separately, the Alipay close and refund requests always go to a fixed port on the pay server and ignore the configured port. Deployments that run the pay server on another port therefore cannot close or refund orders. Both should work regardless of screen size or port setting.

The constructor centres the form by formatting half the free working area as a decimal with "N0" and then passing the result to int.Parse. "N0" inserts group separators, so a value of 1000 or more becomes something like "1,0xx". int.Parse with default styles rejects that, and the form throws before it is shown. This only happens on wide or tall screens, which is probably why it has gone unnoticed. The smallest fix is to format with "F0", which rounds the same way but adds no separators. Culture can also insert separators under N0, and F0 avoids that too. Plain integer division would be simpler, but it would truncate where F0 rounds, and I want the position to stay exactly the same. The later Left + 150 offset stays untouched.

In the close and refund methods, the URL builds the port from the literal "18911" instead of configuration. I'll use GParam.serverPort, which other pay calls probably already use; I need to check that it holds the same port string they expect. The rest of each request, the path, HttpReq call and JSON deserialisation, stays as it is. A test should check that a working area over 2000 pixels positions the form without an exception, and that close and refund URLs reflect a non-default configured port.